FindAncestorOrSelf on a content element skips its nearest non-content host. For a Run inside a TextBlock, asking for the TextBlock returns an outer match or null. The first non-content parent should be returned when it is the requested type.

Today FindAncestorOrSelf climbs the logical parents of a FrameworkContentElement by exact type. When the logical Parent is not a FrameworkContentElement, it passes that parent straight to FindVisualAncestorOrSelf. That method starts at the parent's own visual parent, so the host element is never tested. A TextBlock or viewer hosting a Run or Paragraph can therefore never be found through this call.

I considered making FindVisualAncestorOrSelf test its starting object. That would change its documented contract for every other caller, so I keep the fix local: return Parent as T when it casts, and otherwise fall back to the visual climb as before. Because of the `as` cast, this one step accepts derived types, which matches the visual climb. The logical content climb still matches exact types only. The header comment needs updating to describe this. The other library's copy of FindAncestorOrSelf has the same flaw and gets the same fix and doc wording, so the two stay in step. Tests should cover three cases. A Run in a TextBlock returns that TextBlock. A base type such as FrameworkElement also returns the host. A non-matching T still finds a visual ancestor above the host.